Exporting preferences through ComponentsModel breaks when daily input templates exist but none is marked as the default. GetDefaultDailyInput should return an empty result, just as GetDefaultMonthlyInput already does, and SavePreferencesDataToTemplate should still finish normally.

Today GetDefaultDailyInput checks only that lstDailyInputDS has entries. It then filters for IsDefault == true and reads element zero of that filtered list. When templates exist but none has bDefault set, the filtered list is empty and the index access fails. The export loop has a related problem: it reads defaultDailyInputTemp.list_dailyInput_DetailsDS without checking for null. With no default template it probably has nothing there and throws instead of skipping. The fix follows the same two steps. The guard becomes "any entry has IsDefault == true", and the loop treats a null template like a missing component. It logs "Component not found in the default template" and continues. I'm not changing the failure path to a try/catch or to FirstOrDefault, because the existing shape already says the intent clearly.

The existing test only covers the monthly case. I'm broadening it so the daily side is also set up: one daily component (iType 0) and one non-default daily template. The test should assert that GetDefaultDailyInput returns empty and that SavePreferencesDataToTemplate still returns 0. The name drops "Monthly" because both input types are now covered.